Every table's DAL class in the SQLite EditorDB layer builds its WHERE, ORDER BY and GROUP BY clauses through its own helper, and each helper has a different name and location. Please have all these classes share one clause-building routine. That way filters, sorting and grouping behave the same for every table, and a fix only has to be made in one place.

In this class the select-command builder appends the filter, sort and group clauses through SqlTool.fvSQLWhere, fvSQLSort and fvSQLGroup. The where call also fills aSQLParams, which is attached to the command afterwards. The update-command builder uses only fvSQLWhere. Other DAL classes do the same job through their own routines: SqlCommandHelper, PWTDB, SetWhere/SetSort/SetGroup, WhereToCommand and similar. The duplication is the real problem. I'm routing every class through Basic.SqlWhereHelper with AppendWhere, AppendSort and AppendGroup, which take the same builder and parameter-list arguments. Making that one helper the single implementation is cleaner than promoting any one of the existing per-class helpers.

The call order stays where, then sort, then group, so ORDER BY still comes before GROUP BY. The update path still adds only the WHERE parameters, so a filter and a SET column that share a name would still share a parameter name. I'm not changing that here. I still need to check whether SqlTool has other callers before I remove it. I also need to confirm that the shared helper matches fvSQLWhere's output for null or empty filter lists. Tests should check the generated SQL text, clause order and parameter list for both an empty filter and a populated one.